The NPC story tests each build their own small street: the lanes, the middle slots, parking slots, the burning building and extra managers. They are helpers scattered across the test files, and each is tuned by hand with its own positions. These tests should run on the street the game scene itself provides, so they check the real layout and stay short and consistent.

Right now the thief test calls Street with a list of extra scene objects (Traffic), then Lanes(), which moves the lane waypoints, widens the camera viewport to -600..600 and makes a single "Slot 09" middle slot. It also has its own ParkedSlot helper, which builds a slot at x = 300 through StreetTests.Slot, writes it into TrafficManager.Instance.slots[4], runs a frame and parks a sedan. The fire and intercom tests do the same with their own object lists, a hand-built FireBuilding and hand-placed middle slots. All of this copies parts of the real scene and can drift from it. StreetTests is moving to the game scene's own slots, laid out at x = 100 * number - 600, so the NPC street can load the same scene.

My plan is to reduce the thief test to Street(2, row), take slots[4] from the TrafficManager and park the sedan there. That lets me delete ParkedSlot, Lanes, Traffic and Building. The player now has to be kept out of sight in a different way. On the real layout slot 4 sits at x = -200, so -400 on x would put him close to it. I move him to y = -400 instead. The robbery test needs the reverse, with the player placed near the middle slot where the car stops, so I add that placement. The test should still check that the parked car has a driver, that the daily row holds, and that the thief gets away unseen and the penalty applies.